The evaluation calculator misbehaves in two ways. Under concurrent use, several requests computing or clearing the same compute model at once can corrupt the shared cache of compiled calculator assemblies or throw errors. Separately, the generated calculators build their SQL by pasting text values straight in, so a member name, model ID, date or code containing an apostrophe breaks the query. Calculations should stay stable when called from many threads, and these values should reach the database as ordinary literal text, including apostrophes.

Compiled calculator assemblies are kept in a static `_assemblyCacheList` keyed by compute model Guid. `ClearComputeModelAssembly` checks for the key and removes it. `Compute` checks whether the entry is missing or null. If so, it compiles the model through `CalculatorCompiler.Instance()` and stores the result, with one branch returning 0. It then reads the cached assembly and uses reflection to find the `Calculator` subclasses and call their `Compute` methods. None of this is synchronized. The cache is probably a plain `Dictionary`, and a plain dictionary read and written from several threads can throw or end up internally corrupted. Two callers can also both see a miss and compile the same model twice. A clear can run between the check and the read and cause a missing-key failure.

I'll wrap the body of `ClearComputeModelAssembly` in a `lock` on `_assemblyCacheList`. In `Compute`, I'll hold the same lock across the whole sequence: the existence check, the compile-and-store branch, the early return, and reading the entry into `accemblyTemp`. I'll release it before the reflection and invocation loop, because running the calculator hits the database and should not serialize unrelated callers. Switching to a concurrent dictionary would fix the structural corruption, but it would not make check-then-compile atomic, and duplicate compiles would still happen. A single lock keeps compilation at most once per model. The cost is that other callers wait while one model compiles, which I accept because compilation should be rare.

The second problem sits in the C# source templates that are generated and compiled at runtime. Two templates concatenate `envParams["examineObject"]`, `envParams["examineModelID"]`, `envParams["startDate"]` and `envParams["endDate"]` into a count query on `ExamineRecord`. Another template concatenates `strMinDateValue`, `strMaxDateValue` and `strCode` into a sum over `E_Task` and `E_Task_Details`. An apostrophe in any of these ends the literal early and breaks the statement. The template passes a finished string to `DBCommon.Instance.GetResultViewBySql`. Whether that method has a parameterized overload still needs a look. Moving to parameters would mean changing that shared API and every template. Doubling single quotes in the emitted code is a smaller step that fixes literal quoting inside the templates as they are. Each value gets `.Replace("'", "''")`, and each cast is wrapped in parentheses so the call binds to the string rather than the dictionary lookup.

There is one edge case I need to verify. Today, a null entry in `envParams` casts to a null string and concatenates as empty. With `.Replace` it would throw inside the compiled calculator. I should check that callers always supply these four keys with non-null values before relying on this. The escaping has to be written inside the string literal of the template. Because that template is itself C# source in a C# string, the quotes need double escaping, and a mistake only shows up when the calculator is compiled at runtime.

The reflection loop, the return arithmetic using `fValue`, and the rest of each template stay as they are. The other templates in the file that build SQL should probably be checked for the same concatenation pattern.

Tests should run many parallel `Compute` calls for one model ID and confirm there are no exceptions and only one compilation. They should also interleave `ClearComputeModelAssembly` with `Compute` and confirm that neither fails. For quoting, a member name containing an apostrophe should produce the correct record count, and a code containing an apostrophe should run the sum query without a syntax error.